Asking for the expected waiting time of a forgotten-PIN SMS fails when a day has only one check time configured and the second slot is left blank. A day with a single check should work: the wait should count up to that one check, plus the usual SMS delay, instead of breaking the request.

In the repository, the forgot-PIN calculation finds the CardEvents_Schedule for the day of the request. It parses both Journee1 and Journee2 with DateTime.ParseExact in "HH:mm" format. It then compares the request time against the second check. When Journee2 is an empty string, ParseExact throws, so a day set up with a single check time cannot be handled. I will fall back to Journee1 when Journee2 is null or empty. The existing comparisons then treat the single check as both the first and the last of the day. This is less invasive than adding a separate single-check branch to logic that is already deeply nested.

I want a test that pins this down. It uses Monday 14 December 2026 at 07:00 with only an 08:00 check, and calculateExpectedWaitingHoursOfForgotPIN should return "3". That is one hour until the check plus the two hours that the test comment gives for ExpectedWaitingTimeForPINSMS. The schedules live in the shared Global singleton, so the test blanks Monday's Journee2 and restores it in a finally block, which keeps other tests unaffected. The test file needs the Models and Repositories namespaces.